Client screens reach the shared workspace helpers (message box caption, exception handling, grid helper) through the short name `Documents.UI...`. That name only works because of how names are looked up from the current namespace. If anything called `Documents` appears in a closer namespace, these references break or bind to the wrong thing. They should resolve to the ValnoLia workspace core no matter what namespaces sit nearby, and behaviour must not change.

In the referral load error handler, the code shows a message box whose caption is `Documents.UI.WorkspaceCore.MessageBoxCaption`, logs the exception through `Documents.UI.WorkspaceCore.HandleException`, and then hides `tableLayoutProgress`. From inside `ValnoLia.Client.Referral`, the compiler looks for `Documents` in `Referral`, then in `ValnoLia.Client`, and only then finds `ValnoLia.Documents`. So any `Documents` namespace or type added under `ValnoLia.Client` would capture these calls. Some files already write the full `ValnoLia.Documents.UI.WorkspaceCore.HandleException`, so the codebase is inconsistent. I'll spell out `ValnoLia.Documents` everywhere rather than add a using alias, because that matches the form already in use. `global::` would be stricter, but a nested `ValnoLia` seems unlikely.

The same rewrite has to go through the other referral services, the plan option codes screen, the CRM campaign and template pages, and the `GridHelper` field and constructor in `DeleteService`. I should probably also search the rest of the solution for any remaining short-form uses. Nothing should change at runtime. The check is a clean build, plus confirming that the error path still shows the same caption, logs the exception, and hides the progress panel.